The About window does not build because its code reaches the shared application state through an unqualified `globals` name, which no longer resolves to the intended class. This affects every part of the form that uses that state: the window title, the font size, the certificate and request/response log windows, the hidden logging switches, and the counter dump to the log. I want the form to compile again against the project's real globals class, and to behave exactly as before. It is one of the blockers to getting the whole project building.

Today frmAbout reads and writes shared state through `globals`. It uses `globals.ApplicationTitle` for the caption and `globals.ApplyFontSize` for the 8.25 font. It uses `globals.GetOpenForm` to reuse an open certificate or request/response log window, and `globals.IsMdiApplication` and `globals.MdiMainForm` to choose an MDI parent. The logging switches are `LogBroadcastMarketDepth` and `LogInteractiveServices`. The counters come from `BroadcastMessageCount`, `InteractiveMessageCount` and the market watch counter. All of these hang off that one name, so if it does not bind, none of the form compiles.

The cause is name resolution, not logic. VB is case-insensitive, so `globals` would bind to a `Globals` class only if that class were in scope here without qualification. Other code already reaches the class as `큕.Globals`. The new `LoginDone` property on frmLogin, for example, reads `큕.Globals.gobjLoginDetails`. So the class lives under the `큕` qualifier and is probably not imported here. The name of that qualifier is unclear, but it is what the rest of the project uses, and I should match it.

I could add an Imports line at the top of the file and leave every call site alone. But the bare word `Globals` is generic enough to collide with other names in scope, and the same kind of collision is being fixed elsewhere. modMDI is switching to `Utilities.LocalDbUtility`, probably because a new nested `LocalDbUtility` helper now exists under `My`. Writing `큕.Globals.` at each use removes any doubt about which class is meant, and it reads the same way frmLogin does. The file is short, so the extra qualification costs little.

Behaviour must not move. The caption is still built from "About Us" plus the application title. The font call stays inside its Try with an empty Catch, so font errors are still ignored and the designer fonts remain. The request/response log still opens only when `HTTPRequestHelper.HTTPHelper.LogHttpSendReceive` is already on. Its MDI parent is still set only when `IsMdiApplication` is true. The certificate window still gets `Me.MdiParent` when it has to be created. The `lblBroadcastLogOn` handler still sets `SocketConnection.SocketMessagesCollection.LogSocketMessages` alongside the globals flag. The counter dump still walks `MarketWatchHost.mainWindow.objMKtWatchVM.counter`. That chain throws if the market watch host is absent, just as it does today.

Outside this form, any other file that still spells `globals` unqualified needs the same treatment, and I should search for it. The companion work makes modMDI's `UpdateAlert`, `OnDeleteAlert`, `OpenAlertDetails` and `SelectScripInMW` Friend, so the new general-functions module can call them. It also adds `StartupPath` to `MyApplication`. Neither touches this form, but they are part of the same build.

A test should pin down a few things. The project compiles. Loading the About form sets the text to "About Us" followed by the application title. Clicking `lblBroadcastLogOn` leaves both `LogBroadcastMarketDepth` and `LogSocketMessages` true. Clicking `lblInteractiveLoggingOn` sets `LogInteractiveServices`. Pressing the certificate button twice reuses the open window instead of making a second one. Opening the request/response log with logging off does nothing.